Several faults in the contest runner need fixing. Picking the high-noise entry in the noise box plays the low-noise recording, and the low-noise entry plays the high one. The call sent is read from the call box while it is still being keyed, so editing the box mid-send changes what goes out and what gets checked. When the user call book is missing or empty, pressing F1 should bring no answering station rather than misbehave. The About dialog should also be released once it closes.

In the noise handler, index 1 loads noiseLow and index 2 loads noiseHigh. The items in that position are ВЧ and НЧ, so the files are the wrong way round. Index 1 should load noiseHigh and index 2 noiseLow, and the colours stay as they are. The noise test then needs its indices swapped: selecting 1 should expect Data/hig.wav and selecting 2 Data/low.wav.

tx() runs on its own thread. It loops over textBoxCall.Text, and txSymbol reads characters from the box as well, so a background thread touches a control. If the operator types during keying, the length and the characters can change under the loop, and txCall is only set after keying ends. It would be simpler to capture the call once on the UI thread, in the branch that starts txThread. Then tx() and txSymbol both key from txCall, and check() sees the same string that was sent. For robustness, key() should probably treat null text as empty as well.

When the call book file is missing or blank, stringFile is 0. The station-drawing code goes on to pick and parse a token from an empty set. I'll return right after the frequency, volume and label setup whenever stringFile is 0, so no station answers. A test should move User.txt away, choose the user mode and expect the "Файл не найден!!!" message. It should then press CQ and assert that rxCall stays null, which relies on rxCall being assigned only later in that routine; that still needs a check. Finally, the About form should be wrapped in using so it is disposed after ShowDialog, with mode still saved and restored around it.